The save log for a set file needs something to diff against: the file's markups as they were last read, or nothing if the file has not been read yet. Separately, sheet previews in the well should be scaled smoothly so they read cleanly at small sizes.

Today the well fills each sheet's rectangle with white and hands the image to ThumbnailPainter.Draw, then outlines it with a faint grey pen. I want the preview drawn straight onto the Graphics with HighQualityBicubic interpolation. That way its quality is set right where the sheet is laid out, not through a helper whose scaling I don't control here. The interpolation mode stays on g afterwards, but only the border line follows, so that is harmless. I still need to check whether ThumbnailPainter has other callers before deciding its fate.

For the save log, the left side of the diff should be the set file's markups as last read. The set cache already holds that, so I take _setCache.Get(path)?.Model. When nothing is cached I fall back to DocumentModel.Empty, so an unread file diffs as entirely new. The save-log code probably still has to be pointed at this helper. A test should pin down both cases: the cached model for a read file, and an empty model for an unknown path.